The client code has misleading names. The config tab has a method called BuildFrontendPermissionSetAsync, but it runs synchronously and returns a List<string>, not a Task. Elsewhere in the client, locals are called tmp or misspelled. The names should say what the code actually does, so readers and callers aren't misled. Behaviour must not change.

BuildFrontendPermissionSetAsync builds and returns the list of delegated scopes for signed-in users without awaiting anything. AuthorizeUsersAsync calls it and passes the result straight into AuthorizeScopesAsync with no await. The Async suffix invites someone to await it, or to wonder why it isn't awaited. I'm renaming it to BuildFrontendPermissionSet rather than making it return a Task, because no asynchronous work happens inside it. Wrapping the list in a Task would only add overhead. The other option, keeping the name and silencing analyzers, just leaves the confusion in place.

The method is private. The only caller I know of is AuthorizeUsersAsync, and I still need to search the project for any other references. The same cleanup pass fixes locals elsewhere: tmp becomes groupDevices in DeviceGroupsTab, and appTAgAssignments becomes appTagAssignments in TagsTab. These are pure renames, so a build is the main check. Existing tests should pin down that the permission set and the authorize call are unchanged.